When I pick an equipment row in the project grid, edit a field such as the equipment number or remark, and press the project update button, the saved project loses its customer. The customer box is not filled from the grid, so whatever it happens to hold overwrites the stored value. Updating a project should keep its existing customer and project/site name. Renaming the customer is left to the separate 발주처명 변경 function.

Today BT_PRJ_UPDATE_Click builds an UPDATE on _PrjInfo that writes every box back to the row matching PrjNo. That includes Customer, taken from the Customer combo's text, and PrjName. Choosing a row in DataGridViewEQUIP does not fill those boxes, so after such a pick they hold stale or empty values. The update then quietly overwrites the stored customer and project name. The cause is that the UPDATE assumes every box reflects the picked project, and for these two it does not.

One option is to make the grid selection fill the Customer and PrjName boxes too. That would still let an accidental edit in those boxes rename a project from this button, and 발주처명 변경 is meant to be the one way to rename. So I take Customer and PrjName out of the SET clause and out of the parameter array. OleDb binds "?" placeholders by position, so the placeholders and the values must still line up one to one. Customer_DISP stays, along with SiteName and the rest. The existing test edits EquipNo and Remark after a grid pick. I extend it so that after BT_PRJ_UPDATE it checks that the Remark and the Customer together read "옥상 ACME". That pins down that the remark is saved and the customer is left alone.